The supplier-invoice tests under NorneVio.Tests.Documents include a test that registers an invoice from assignments, then creates a notification on one invoiced assignment and checks that the notification links back to it. That check is about notifications, not supplier invoices. It makes this file depend on the notification types and muddies what the file covers. The file should keep only the supplier-invoice workflows, such as registering an invoice from selected assignments and marking them invoiced, so that its scope matches its purpose.

Today the test CreateNotificationOnAnInvoicedAssignmentLinksTheAssignment runs AssignmentRegisterInvoiceAction on the job's assignments and saves the invoice as "J-17". It then opens the first assignment's detail view and runs CreateNotificationAction. It asserts that the popup's object is a MyNotification, and that the saved notification has LinkedObjectType set to NotificationLinkedObjectType.TranslationAssignment and points at that assignment. Only the first half touches invoicing. The rest exercises the notification controller, which belongs to another area of the program.

I am dropping the test rather than trimming it. The invoicing half is already pinned by the test just above it. That test checks the stored InvoiceIn's contractor, its detail assignments and that each assignment's StatusPayment is Invoiced, so a trimmed copy would add nothing. Whether the notification link needs its own test in the file that covers notifications still needs a look. I won't assume one exists.

With the test gone, nothing in this file should need NorneVio.Module.BusinessObjects.Other, so that using goes too. I still need to confirm no other test here uses a type from that namespace, or the build breaks. The helpers JobWithAssignments and DocumentsTestData.ListWith are still used by the remaining tests, so they stay. If this file has a header comment listing what it covers, I should check that it doesn't mention notifications. The tests left behind should pin that registering an invoice from assignments stores the contractor and the detail lines, and that every listed assignment ends up Invoiced.